Pressing X at any time wipes the player's saved progress, such as coins and unlocked themes, and restores the starting coins, even in the build meant for the store. Players could lose progress by accident. X should reset only in builds that are not ready for the store. The reset button should still wipe everything.

Right now MainScreen.Update calls ResetButtonClicked whenever Input.GetKey(KeyCode.X) is true, with no other condition. A shipped build therefore keeps a debug shortcut that clears saved keys like "Is Theme Unlocked 4" and sets the coin text back to 1000000. The reset button is already meant for builds that are not ready for the store, so the key should follow the same rule. I'll guard the key check with !Game.isReadyForAppStore and add a comment saying why. I'm not removing the shortcut, because it is still useful while testing. I'm not touching ResetButtonClicked itself, because the button path should keep working the same way.

The existing test XWipesTheSavedKeysAndShowsTheStartingCoins asserts the old behaviour, so it needs to be rewritten. Its new version should step "X" and check that the coin text still reads "5", since the saved coins survive. Then it should step "ResetButtonClicked" and check that the theme key is back to 0 and the coins read "1000000". For this to be meaningful, the test setup probably needs Game.isReadyForAppStore to be true, which I still need to confirm.